BBSTopicManager's static caches for topics, related topics and related image topics start out null. The first request that tries to read or store a cached entry in them can fail with a null reference. These caches need to be usable as soon as the class is first touched.

In BBSTopicManager, the fields m_ht, m_relateTopicHash and m_GetRelateImageTopicHash are declared static Hashtable with no initializer, so they are null until something assigns them. Any method that indexes into them or calls Add or ContainsKey before that assignment probably throws. I still need to check whether any method creates them lazily, and whether that happens on every path. The simplest fix is to give each field a field initializer. The class's static initialization then creates the tables once, before any use. I prefer this to null checks scattered through each accessor, and to doing it in the instance constructor, because the fields are static.

The DataRowCollection and TimeSpan fields are not part of this fix. Those caches are probably guarded by their timestamps, and that logic still needs a look. A test should call the related-topic and related-image lookups on a fresh AppDomain and confirm that the first call neither throws nor comes back empty just because the cache was null. A second call should then be served from the cache.